The ride-from-configuration test toggles the trailer switch on and then off in quick succession. It does not wait for each change to finish the way a real user would. The second toggle can overlap the first, which makes the test flaky. Each toggle should complete, with its event reaching the backend, before the next one starts.

Right now the loop runs over true and false. It sets TravelingWithTrailer, executes HandleTravelingWithTrailerSwitchCommand, awaits AcceptAsync, and then goes straight to the next iteration. Nothing confirms that the activation behind the switch has finished. A user would wait for the loader to disappear before touching the switch again. The test does not, so the off toggle can probably start while the on toggle is still in flight. That race would make the recorded events depend on timing.

I'll pair each value with the event type it should produce: weightCategoryIncreaseOn for true and weightCategoryIncreaseOff for false. After accepting, I poll the existing Events() helper until an event with that "type" shows up. I cap the polling at 200 tries with a 100 ms delay, so the test can't hang. This follows the pattern the test already uses for the Latitude check. Checking the backend, rather than some UI loader state, is the observable signal the test can rely on. What this pins down is that both the on and off events reach the backend, one after the other.